Several request handlers work out the logged-in user from the page's GUID session, each with its own copy of the same lookup. Some keep a private helper, and others inline it. These copies can drift apart. Every handler should get the current user in one consistent way, from one place.

Right now EMBizRevertHandle and ExpSPHQHandler each define an identical protected SessionUserId(XmlDocument). It builds an EMLoaderGUID, sets its GUID from the request's "GUID" node, calls LoadGUID, and returns EMSessionBaseInfo.CurrentUserID. AcrossCollectHandler writes the same four steps inline. Every one of them derives from HandlerBaseClass in MinoLix.Handler, so that is the natural home. I'll put SessionUserId there as a protected method, with the System.Xml, MinoLix.OperateGUID and MinoLix.Util.Xml usings it needs. Then I can delete the per-class copies and their now-unused OperateGUID usings, and have AcrossCollectHandler call it. A static utility class would also work, but it would force every caller to name it. The base class keeps the existing call sites unchanged.

Behaviour must stay identical. The user still comes from the page's GUID session and never from a field the request names. Any other handlers that still inline the lookup probably need the same treatment, so I'll search for them. A test should check that handlers resolve the same user for a given GUID as before.